A couple of fully qualified type names in the ConnectBot data converter have a stray space after a dot, for example "Norrano. ConnectBot" and "Computer. Sensor". They compile, but they read like typos and show up in searches and code review. Tidy them so the names read as ordinary qualified names, with no change in behaviour.

The converter casts the cloned memory performance data with "(Norrano. ConnectBot.Computer.PhysicalMemory.MemoryPerformanceData)". In the loop over aHwmSystemFanSensorDatas it declares aFanSensorData as "Norrano.ConnectBot.Computer. Sensor.GenericFanSensorData". C# allows whitespace around the dot in a qualified name, so both lines already compile and run correctly. The problem is readability. A text search for the full type name misses these two spots, and the spacing is inconsistent with the other lines nearby.

I'm only removing the two spaces. I'm leaving alone the space before "()" in the GenericFanSensorData constructor call and the missing space after "=" in the cast. I could add using directives or aliases to shorten these names, but that is a bigger change than a tidy-up needs. The other small cleanups going in alongside this, such as dropping the redundant String.Format and ToString calls, are the same kind of change. No test needs to change because the compiled output is identical. The build passing is enough.